The emergency point marker control in the GCS.CustomMarker namespace still has its event handlers named after a demo class. The Loaded, SizeChanged, MouseMove, MouseLeftButtonDown and MouseLeftButtonUp handlers are all called CustomMarkerDemo_something, even though the class and its doc comments say EmergencyPointMarker. Anyone reading, searching or debugging the marker code runs into these misleading names and has to work out whether they belong to a separate demo type. The handlers should carry names that match the class they live in, and the marker's behaviour should stay exactly as it is.

The class has two constructors, and each one builds a Popup and a Label and then subscribes seven handlers. Two of them, MarkerControl_MouseEnter and MarkerControl_MouseLeave, are already generic. The other five are named CustomMarkerDemo_Loaded, CustomMarkerDemo_SizeChanged, CustomMarkerDemo_MouseMove, CustomMarkerDemo_MouseLeftButtonUp and CustomMarkerDemo_MouseLeftButtonDown. Apart from SizeChanged, which has none, their summary comments already say they belong to the EmergencyPointMarker class, so the names and the documentation disagree. That prefix is the whole problem: the code works, but the names point to a class that is not this one.

My plan is to rename those five methods with the EmergencyPointMarker_ prefix, which is the usual "Owner_Event" convention Visual Studio produces. I'll leave the MarkerControl_ pair alone. They are not tied to a demo name, and they may be shared in spirit with other marker controls, so renaming them goes beyond what is asked. An alternative is to drop the explicit new RoutedEventHandler(...) wrappers and use method group syntax while I'm editing these lines. I'm not doing that, because it mixes a style change into a pure rename and makes the change harder to check.

Both constructors wire the handlers separately. The subscription block is duplicated, with only the comment about Mouse placement differing, so I have to update both copies consistently. If I miss one, that constructor fails to compile, because the old method name will no longer exist. That is actually useful here: the compiler will catch any missed reference inside this file.

The harder part is references from outside the file. The handlers are private (no access modifier is given), so C# code in other files cannot call them directly. A XAML file could name them in attributes, though, and reflection or string-based lookups would not be caught by the compiler. I still need to search the project for "CustomMarkerDemo" to make sure nothing else refers to these names. Since no other code file is being touched, I expect the search to come back clean, but I'd rather confirm it than assume it.

The method bodies stay untouched. The Loaded handler still checks CanFreeze before freezing the image source. The SizeChanged handler still offsets the marker to centre the icon on its coordinate. MouseMove still does nothing unless the button is pressed, the mouse is captured and markerDrag allows dragging. The button-down handler still captures the mouse only when it is not already captured, and the button-up handler still acts only when the mouse is captured. None of these conditions changes, so the marker's runtime behaviour should be identical.

As for testing, a rename offers little to assert beyond a successful build. A light check would create the marker through each constructor, raise Loaded and SizeChanged, and confirm the offset centring still happens. It could also simulate a press, move and release with dragging enabled and check that capture is taken and then released. This would show that both constructors still subscribe every handler after the rename, which is the one real way this change could go wrong.